The comment at the top of this test host still points to source files by their old names, MainForm2.cs and MainForm.54.cs. Those files now go by descriptive names. A reader who follows the references to find the process-kill on close or the UDP receive thread should land in the right file.

The header comment explains why the host ends the program's background loops itself. It says closing the program kills the process, and it cites MainForm2.cs for that. It also cites MainForm.54.cs for the network-camera search's UDP receive thread. The MainForm partial files have been given descriptive names, so both citations now point at nothing. The kill-on-close code lives in the partial that handles IP-camera playback and closing, MainForm.IPCamPlaybackAndClosing.cs. The UDP receive thread is started from the Shown handling, MainForm.Shown.cs.

I change only the two file names and leave the wording and behaviour as they are. Dropping the file references altogether would make the comment harder to act on, so I keep them. I still need to search the rest of the test project for other mentions of the old numbered file names, because other comments probably cite them too. Nothing here affects runtime behaviour, so no test needs to change.